FOC promotion and rejection crash with a null reference whenever SharePointClient.UpdateItem returns no response, for example when a call fails or is aborted. That branch should just take the failure path, as a rejected status code does, so the workflow and timeline stay untouched.

In the FOC code, the promote path calls UpdateItem with the etag it read. The reject path calls it with "*". Each then reads request.IsSuccessStatusCode directly. Only on success do they go on: the workflow update via WorkFlowAPI.UpdateFOCState, and the timeline log. It appears UpdateItem can hand back null in some failure cases, and then the dereference throws. The caller gets an exception rather than the quiet failure a non-2xx gives. The same pattern shows up in the other UpdateItem callers for complaint, customer, RSE, management and purchase details, so I am handling them alike.

A null guard on each check, written as request != null && request.IsSuccessStatusCode, treats a missing response the same as a failed one. I add it at the call sites rather than changing UpdateItem itself. That keeps its contract as it is for everyone else. I could instead wrap the calls in try/catch, but that would also swallow other faults. A test should stub UpdateItem to return null for both promote and reject. It should check that no exception escapes and that neither UpdateFOCState nor the timeline log is called.